The charge point test classes each carry their own copy of the same polling helper, which waits up to eight seconds for a condition. The Heidelberg RTU tests also define their own in-memory serial line that answers Modbus RTU frames. Every new station test ends up copying these again, and the copies can drift apart. The tests need one shared place for this scaffolding so that current and future station tests, over TCP or over an RTU line, all wait and talk to the simulated device the same way.

Right now HeidelbergRtuTests and ChargePointTests each define a private static WaitFor. It loops until a condition holds, sleeps 20 ms between checks, and fails with "condition not reached in time" after 8 seconds. HeidelbergRtuTests also nests a private RtuLine that implements ISerialPortAdapter. Its Write checks the frame's CRC16, low byte first, and asks the ModbusServer peer to handle the frame. It then queues the reply with a fresh CRC. Read drains that reply, and DiscardInBuffer clears it. None of this is specific to Heidelberg. The RTU line in particular is needed by any test that runs a station without TCP.

I'm moving both into a shared internal Station fixture in the test project. Station builds the register image, the ModbusServer peer, and the communication manager. It either serves over a loopback TcpListener or hands out an RtuLine, and it records the requested serial settings in SerialLine. WaitFor becomes public static on Station so existing tests can call Station.WaitFor without building a Station. RtuLine becomes a top-level internal class next to it, with the same behaviour. I'm keeping the timeout and polling interval the same so no test's timing changes.

In this file I remove the private WaitFor and the nested RtuLine, and point the two waits at Station.WaitFor. The rest of the test is unchanged: it still sets up its manager and captures the line string, and the assertions on "19200 8E1", the status and the registers stay as they are. ChargePointTests gets the same call-site replacement. If the existing Heidelberg and Keba tests pass without edits to their assertions, that confirms the helpers behave as before. Switching this test over to the Station constructor can come later.